The store test class has a test that does not exercise the store at all. It only echoes static content back: prefab paths per pack and target type, character indices and names, marksman camera bounds, which weapon array each pack returns, which shells are red, and how ladders are numbered. Any content tweak breaks it even though nothing is wrong, and when it fails it says nothing about store behaviour. I want the store tests to cover only what the store does, without this table-mirroring test.

PackTablesAndLaddersHoldTheirEntries asserts literal values. It checks strings such as "RangeTargets/Default/Target_Default_Terry" from PackHandler.GetPrefabToSpawn. It checks that GetCharacterIndex("AlliedGuy") is 7 and that an unknown name gives 0. It checks that the name at that index is "Cpt.Leonard York" and that GetMarksmanCameraBounds(2, 2) is (-10.5, 8). It checks that GetPackWeapons returns the same arrays as GlobalControl.WEAPONS_ALLIED and WEAPONS_STANDARD, and whether the M870 and G36K ejection shells contain "RED". It then walks every entry of GlobalControl.LADDERS to check that its pack and number match its position and that it has non-empty, non-null events. It also checks LadderEvents.defaultEvents_Daily and actionSequence for nulls.

Most of this restates data. A test like that has to be edited by hand whenever the content moves, and it catches no behaviour the store cares about. I could move it into its own class rather than drop it. That would keep the same brittleness under a different name, so I am removing it from this class. This fits the wider pass over the suite, which also trims tests elsewhere.

The one piece with real value is the ladder walk: a null event or a misnumbered ladder would hurt at runtime. I expect the tests that actually play a ladder round, such as those that call Round(0), would probably trip over a broken entry anyway, though I should confirm that coverage rather than assume it. Nothing else in this class depends on the test, and LoanedWeaponIsLentAndGivenBack and its neighbours stay as they are. No new test is needed. I do need to check that the suite still builds and passes, and whether any using directive, such as the one bringing in Vector2, was used only here.